The Android platform module's class is declared twice in the same namespace, once in the load/unload file and again in the device-discovery file. Each copy carries its own fields, constants, OnLoad logic and USB handling, so the two conflict and the module cannot build cleanly. It is also unclear which copy is authoritative. I want one TargetExtension split cleanly by concern. Lifecycle, handlers and factories should sit in one place, and USB/SDK-triggered discovery in the other, with no member defined twice. USB and SDK-root changes must keep refreshing the device list exactly as they do now.

Right now both files declare TargetExtension deriving from DefaultPlatformSupportModule. The lifecycle file's copy is internal, and the discovery file's copy has no access modifier. Both declare m_PluginImporterExtension and m_DeploymentTargetsExtension. The discovery copy also repeats the additional-assembly array, the player package path, the startup session key, the static s_BuildWindow, OnRootPathChanged, the assembly-reference overrides and an OnLoad. The lifecycle file also holds OnUsbDevicesChanged, even though that method is the entry point into discovery. The root cause is two full class bodies for one type, not any single bad member.

I'll mark both declarations partial. An unmodified top-level class is internal by default, so the accessibility stays consistent. Each member then goes in exactly one part. Discovery keeps the retry count, sleep, progress-bar strings and step, and receives OnUsbDevicesChanged. The lifecycle part keeps the extension fields, registration in OnLoad/OnUnload and the factories. I'll remove the duplicated fields, OnLoad and related members from the discovery part. I still need to check that s_BuildWindow, m_AdditionalAssemblies, the startup key, OnRootPathChanged and the assembly-reference overrides each end up defined once, in the lifecycle part. I'll also update both header comments so each describes its own half. I considered merging everything into one file instead. I prefer the split, because the discovery retry and progress-bar logic is self-contained and the headers already describe it as a separate concern.

OnUsbDevicesChanged has to move unchanged. A null usbDevices still counts as zero devices, and OnRootPathChanged relies on that by passing null. When GetMainThreadContext(true) returns null, the method still clears AndroidExtensionData.Proxies and publishes an empty list under TargetName. When ShouldRefresh says no, it still returns early. Otherwise m_TargetScanner scans asynchronously when Application.isHumanControllingUs is true and synchronously when it is false. A null scanner is still skipped. Since m_TargetScanner is set in OnLoad, it has to be reachable from both parts, which partial gives for free.

A test should first pin that the module compiles to a single type with no duplicate members. It should also pin the behaviour: a root-path change with no context empties Proxies and the published list, and a non-interactive USB change with ShouldRefresh true runs the synchronous scan so results exist on return. Finally, it should check that OnUnload still detaches the same handlers OnLoad attached.